The defensive team logic crashes with null reference exceptions when a play runs without all four defenders present, for example a formation or scene that has no linebacker or only some of the defensive backs. Both the pre-snap shift and the pass-rush setup assume X_DB, Y_DB, Z_DB and LB all exist, and the blitzer is used even when none could be chosen. The defense should simply skip any missing defender and still run the play. Smaller or partial defensive lineups are valid setups and should not break the game loop.

Right now the coroutine in Team_Defense that waits out the delay timer calls SetDefenderAndZoneAssignments on X_DB, Y_DB, Z_DB and LB one after another with the Shift and Zones data from CurrentPlay. The pass-rush coroutine does the same with PassRush and PassRushZones. Then it reads LB.DefensiveCover to decide whether the linebacker is in zone coverage, picks a blitzer, and calls blitzer.RushThePasser(). The helper that builds the list of available blitzers adds Instance.X_DB, Y_DB, Z_DB or LB whenever the matching assignment has Blitzer set. Nothing here checks whether a defender reference is actually populated.

That causes the failure. If a defensive slot is empty, the first call on it throws. The coroutine stops there, and any defenders later in the sequence never get their assignments. In the blitz path there is a second problem. A null defender can get into the blitzer list just because the play flags that slot as a blitzer, and it may then be picked at random. Separately, the blitzer local starts as null. Depending on how RandomAvailableBlitzer and the branches above it behave with an empty list, it may still be null when RushThePasser is called. I haven't fully traced those selection branches, so I'll treat a null blitzer as possible.

I'll guard at each use site and not reshape anything. Each assignment call gets its own null check, so one missing defender doesn't stop the others from being set up. The linebacker coverage test becomes a short-circuit check, so a missing LB just means lineBackerInCoverage stays false. That reads correctly: a linebacker who isn't there isn't in coverage. The blitzer call gets a null check. The blitzer-list builder only adds a defender when the play marks it as a blitzer and the reference is non-null, which keeps nulls out of the random pick altogether. I considered putting the defenders into a collection and looping over it. That would tie each defender to its assignment block by index and is a bigger change than the problem calls for. Making the plays themselves omit missing slots would spread the fix into data and still leave the runtime fragile.

On edge cases, if every defender flagged as a blitzer is missing, the list comes back empty. Whatever RandomAvailableBlitzer does with an empty list still needs a look. If it indexes into the list without checking the count, it could throw before the new blitzer guard is ever reached. If it returns null, the guard covers it and the play goes on with no extra rusher. I'm also relying on Unity's overloaded equality for the != null checks. That treats destroyed objects as null too, which is the behaviour I want here.

Nothing else in this file needs changing for the fix. Other code that reaches X_DB, Y_DB, Z_DB or LB through Instance may have the same assumption, so it's worth a search, but I'm keeping this change to these two coroutines and the blitzer helper.

A test should set up a defense with LB absent, and separately with one DB absent, and run both the shift and pass-rush coroutines to completion with no exception. It should check that the defenders who are present still get their assignments. It should also cover a play where only a missing defender is flagged as a blitzer, and check that no exception is thrown.